The line-stepping routine in the Velberex namespace stores each output point's coordinates in two locals, `yyy` and `xxx`, whose names are misleading: `yyy` actually holds the X value and `xxx` the Y value. Readers need a comment to decode this. The code should read clearly, with no change in behaviour.

The generator walks x from its start toward p1.X using Bresenham-style error accumulation. It swaps the axes back for steep lines before yielding each point. The two temporaries `yyy` and `xxx` are then passed as the X and Y of a new Point, so `yyy` is really the X coordinate and `xxx` the Y. Part of a comment exists only to warn about that inversion, which means the names themselves are the problem.

I'll rename them `pointX` and `pointY` so each name says what it holds. Then the warning part of the comment can go, leaving only the note about swapping axes for steep lines. I'm renaming rather than reshuffling the branches because the assignments are already correct: the steep case gives pointX = y and pointY = x, the shallow case gives pointX = x and pointY = y. The yielded Point is unchanged. Both locals are declared inside the method, so no other code needs changing. Any existing tests on the generated points for steep, shallow and negative-step lines should still pass untouched.